FX requests carrying large ids or entity handles come out wrong. A stop request with id=16777217 and entity=16777219 yields different, neighbouring values. Any id or entity number within the uint range should survive parsing exactly. Otherwise a stop can miss the effect it targets, or an effect can attach to the wrong entity.

The request parser reads fields through Number, which takes a float default and probably returns a float. rawId is declared double, but the value has already passed through single precision by then. The entity field is held in a float outright. A float has 24 bits of mantissa, so odd integers above 16777216 get rounded. 16777217 and 16777219 each land on a neighbour, and the id and entity that reach Request are not the ones the caller sent. Floats are fine for coordinates, duration, scale and colour, so Number stays in place for those.

I'll add a small local helper beside the existing readers. It looks up the raw parsed value and converts long, double and bool straight to double with no float step. Anything missing or of another type gives 0. A double holds every uint exactly, so the existing range checks can stay as they are: above 0 and at most uint.MaxValue. The entity check becomes double as well. Zero, negative and out-of-range values still map to 0u, so bad ids are still rejected. The test should parse a stop request with id=16777217 and entity=16777219 and assert that both come back exactly.